Tag hosts are keyed inconsistently. For multi-item tags the host list is built from a different set of objects than the centers that other tag commands compare against, so host matching can miss. Host keys should be built the same way everywhere, so that these comparisons line up.

In the per-record loop, each tag's hosts come from ActiveViewAccessor.GetKey. For an ItemRecord they are built from GetItems(); otherwise from GetPrimaryItem(). Elsewhere, key lookup is being unified on GetElementKey. For example, the command code builds its hqSet from GetElementKey(tag.GetCenter()) and then keeps only entries whose Hosts intersect that set. If hosts for item records are built from items rather than centers, that intersection probably comes up empty. So I build ItemRecord hosts from GetCenters() and route both branches through GetElementKey. I'll check that GetCenters returns objects GetElementKey accepts.

Alongside this, GateChecks.SetStatus and UpdateProgress move to Log and ShouldAbort. The loop still breaks when the check returns true, so cancellation behaves as before. A test should confirm two things: an item record's hosts equal the keys of its centers, and a single-item tag's host equals its primary item's key.